The contacts user control is called AddrkControl, while its sibling Outlook importer is AddbkOutlook. The mismatched, unclear name makes the address-book code harder to find and read. The control should carry a name consistent with its address-book siblings, with contacts behaviour unchanged.

The main form holds the contacts pane in its _contactsControl field, typed as AddrkControl. When an iPod drive is found, it constructs the control with _isDemo, populates it from the drive's Contacts folder, and positions it below panelControls. The class itself sits next to AddbkOutlook, which it hosts as impOutlook. The "Addrk" spelling matches nothing else, so I am renaming the class to AddbkControl to match its sibling. The alternative would be to rename AddbkOutlook instead, but that touches more code for no gain.

Because the class name is used as a type for embedded resources, I have to update the typeof references in the constructor and in InitializeComponent. The resource names follow the class name, so the .resx probably needs renaming too. I also need to update the designer Name string, this form's field and construction, and the contacts tests' OpenContacts helper and its call sites. While in the control's file I will drop an unused Queue local. The existing contacts tests should keep passing unchanged: add card, drag-drop a vcf, and Outlook import.